In the test menu's command-center downgrade action, the local variable holding the replacement ID is called `nextCommandCenterID` even though it holds the previous version. An apologetic comment explains the mismatch. The name should say what the value is, so the code reads correctly without that comment.

Inside the delayed callback from `SimpleWaitAFrameThenCallback`, the loop walks `player.itemInstances`. For each item that `Model.hardcodedGUIDs.IsCommandCenter` flags, it calls `Util.GetPreviousCommandCenterVersion` and stores that result's `itemId.DefinitionID` in `nextCommandCenterID`. It logs "Downgrading command center : ... to ..." and writes the ID back into `temp.itemTypeIDString`. The logic is right. Only the name contradicts the helper it comes from, which is why a comment has to say "this is a downgrade."

I'll rename the variable to `previousCommandCenterID` and shrink the comment to just say each command center is swapped for its previous version. The other option is to keep the name and keep the warning comment, but that leaves a trap for the next reader. The variable is local to this block, so nothing else in the file should need touching. The log text and the assignment stay the same apart from the new name. Behaviour doesn't change, so there's nothing new for a test to pin down; a compile check is enough.